The appearance-drawing code for form fields is very hard to read and review because the content-stream writer's methods have names that say nothing about what they do. A call that starts a path, one that strokes it, and one that sets the fill colour all look like unrelated UI or file operations. This makes mistakes like mixing up fill and stroke easy to make and hard to catch. I want each writer method named for the PDF operator it emits, with every caller updated, and the generated appearance streams left exactly as they are today.

The form field code draws two things here. The first is a background: it traces the full appearance rectangle from (0,0) to (width, height), closes it, sets the fill colour space and colour, and fills. The second is a border: it traces a rectangle inset by half the border width, closes it, sets the stroke colour space and colour, sets the line width, and strokes. The logic is fine. The problem is that the calls read as SaveDialog, SortFunction, JoinPackage, SearchSymbol, OpenDialog, ClearBookmark, ClearGroup, FormatBookmark, SortTextFile and EnableFunction. Nothing in those names suggests move-to, line-to, close-path, fill or stroke. A reader has to open ContentStreamWriter to learn what each call writes.

The writer's doc comments already say which operator each method emits. For example, the one documented as "Line width, w." is called SortTextFile. So the fix is to rename the methods to match what is documented. SaveDialog becomes MoveTo and SortFunction becomes LineTo. JoinPackage becomes ClosePath. SearchSymbol and OpenDialog become SetFillColorSpace and SetFillColor, and ClearBookmark becomes Fill. ClearGroup and FormatBookmark become SetStrokeColorSpace and SetStrokeColor, SortTextFile becomes SetLineWidth, and EnableFunction becomes Stroke. The neighbouring graphics-state methods get the same treatment, such as the miter limit, line cap, line join, dash pattern, the cm matrix concatenation and the clip operator.

I could leave the names alone and add comments at each call site. I could also add well-named wrappers that forward to the old methods. I prefer neither. Comments drift, and wrappers leave two names for one operator. Renaming at the definition means every call site across the annotation and form code reads correctly. The compiler then flags any caller I miss. Because the methods are internal, the rename should stay inside the library. I still need to check whether anything outside the assembly, such as friend assemblies or tests, calls them.

One trap needs care. ContentStreamWriter has static methods called FreePlugin and PublishDevice, which become SetMiterLimit and SetLineCap. The colour objects also have members with those same names: color.ColorSpace.FreePlugin and color.PublishDevice(doubleBuffer, 0). Those belong to other types and must not be touched. A blind text replace would break them, so I rename by symbol, not by string. The same applies to the shared doubleBuffer. Each colour call reads only the componentCount just written, and that handshake stays as is.

Other files need the same update. The annotation appearance code draws an identical border and background and also emits a clip. The check box code sets both fill and stroke colour from the text colour and builds the check mark with four matrix concatenations. I will probably find more call sites for dash pattern, line cap and join elsewhere. Those need a look too, and the build will point them out.

This should change no output at all, so the test should compare generated content streams before and after, byte for byte. I want a background fill and a bordered field to confirm the right operators still come out in the same order. The case from the existing comment is a useful anchor: with border width 2, a 100 by 20 box should still be stroked from (1,1) to (99,19), and the returned inset should equal the full border width. A check box appearance is also worth covering, since it exercises the fill and stroke colour pair and the matrix concatenations.